Several UI tests drive Mono's file dialogs by copying the same steps inline: find the file-name combo box, type a name, then press Save or Open. Station setup steps are copied around the same way. I want one shared way to do each so the tests stay short and consistent.

This test handles the export dialog itself. In the ExcelBtn_Click callback, any dialog that is not the BrowseChannelDataForm is treated as Mono's save dialog. The test sets the text of the last control whose exact type is ComboBox to the file name, then clicks the button whose text is "Save". The import test does the same with "Open", so the knowledge about Mono's dialog layout lives in two places. Related station setup is copied across test files too: writing the receiver's envoy ID into the setup block, and clearing the archive between two clock settings.

I'll move the dialog steps into the existing Ui helper class as a method that takes the dialog, the file name and the button caption. I'm passing the caption instead of writing separate save and open helpers because only that string differs. The exact-type check has to stay, so that subclassed combo boxes are never picked. In this test the non-browser check stays, and its body becomes a single call. The station steps go into Station helpers, and their callers change to match. Behaviour is unchanged, so the export test's existing assertion on the opened path (folder, name plus .csv) and its CSV line checks are enough to confirm the helper still picks the right box and button.